Some local names in the mail engine say the opposite of what they hold or say nothing at all, and that makes the code harder to review. `previewclosed` actually holds whether the preview is open. `props` holds a single ProviderLimit value. Other locals are only returned once. I want these names to read truthfully and the trivial temporaries folded away, with no change in behaviour.

The send routine reads `controller.PreviewIsOpen` into `previewclosed`, then raises eClosePreview, then waits one second if the flag is true. The logic is right, but the name inverts it: anyone reading "if previewclosed, delay" would think the wait happens after a preview that was already closed. I'll rename it to `previewopen` so the condition reads as the comment beside it describes. I'm keeping the capture-before-notify order, because the state has to be sampled before the close notification. In the same spirit, `props` becomes `limitProp`, since it is one setting feeding the `int.TryParse` fallback to 300.

GetErstelltList and GetGesendetList each assign a LINQ query to a local and return it immediately. I'll return the expressions directly. The queries stay deferred either way, so callers see identical semantics.

The companion cleanups elsewhere follow the same pattern:
- `count` becomes `attachmentPosition`.
- `fs` becomes `first`.
- An inlined BCC loop.
- An unused `parts` split is dropped.

None of this should alter behaviour. Existing tests should pass unchanged. If anything is pinned down, it's that the one-second delay still occurs only when the preview was open at entry. It also holds that a missing or non-numeric ProviderLimit still yields 300.